In the model writer, the callbacks passed to writer.Item, List and Dict name their second parameter `at`. Elsewhere in these codecs `at` means a byte offset into the data, but here the value is an element index passed on to the nested Write calls. That makes the code easy to misread. The parameter should be named for what it holds, with no change to the output.

Right now ModelCodec hands writer.Item, writer.List and writer.Dict lambdas like `(skeleton, at) => SkeletonCodec.Write(writer, skeleton, at)`. In the codecs, `at` is the name for a position in the binary data. The reader code uses it that way, for example `view.U32(at + 0xC)` or `reader.Offset(at + pointersOffset)`. In these lambdas, though, the writer supplies the element's index in the collection, and a value of the same kind is used to index `Samplers.Keys[...]` in MaterialCodec. Someone reading the model writer could take it for an offset and make arithmetic mistakes with it. I'm renaming it to `index` in the skeleton, vertex buffer, shape and material callbacks. I'm not using names like `bufferIndex`, because each lambda already makes clear what is being written.

This is a rename only. The same values are passed in the same order, and the placement calls stay as they are. The companion codecs get matching renames: Shape, Skeleton and Material get more specific index names, and a few reader locals get clearer names too. The existing round-trip tests should keep passing byte for byte.